The 3D view feels too far from the scene, so objects look small in the window. The lighting also comes at an angle that leaves them dimmer or unevenly shaded. Frame the scene more closely and improve the light direction so the rendered geometry is easier to see.

Right now the modelview is set with Matrix4d.LookAt from the eye (0, -250, 200) toward the origin, with +Z up. The projection is a perspective with a PI/4 field of view and near and far planes at 10 and 1000. Light0 is directional, since its w is 0, pointing from (100, -200, 300). I want the camera a bit closer, on a slightly steeper line of sight, so I am moving the eye to (0, -220, 180). The viewing angle stays about the same, and the scene fills more of the frame. I could have narrowed the field of view instead, but that flattens the perspective. Moving the eye keeps the look consistent. The new distance is still well inside the 10 to 1000 clip range, so nothing gets clipped.

For the light, I am cutting its Y component from -200 to -100. That makes the light come down more from above, so the tops of objects pick up more of it. Because this is a directional light, only the direction matters, not the length of the vector. There are no automated tests for this. I will check it by looking at the output and making sure the whole scene stays in view after the change.